In the idea list view, a refresh that bails out early (while loading or with no project) leaves the mouse cursor stuck on the wait cursor. The end of the refresh also raises a change notification for the wrong property name. The cursor should be restored and the right property notified.

Right now the refresh method calls Common.CursorWait before it checks `_isLoading || Project == null`. When that check returns early, nothing calls Common.CursorDefault, so the wait cursor stays on. The existing comment already says as much. The simplest fix is to do the guard first and set the wait cursor only after it, so the early return never touches the cursor. I prefer this to wrapping the method in try/finally because the early exit is the only path I'm fixing. The same reordering is being made in GetReportNames. At the end the method raises OnPropertyChanged(nameof(Product)), but the guard and the fill work use Project, so it should notify Project. I should still check whether any binding depends on a Product notification.

I'm also dropping the `UI.` prefix on winIdeaPackageGen in OnGeneratePackage. That probably depends on the namespace resolving without it, so it needs a build to confirm. Tests should cover two things. A call with `_isLoading` set, or with Project null, must leave the cursor at its default. A full refresh must raise PropertyChanged for Project.